The recently used files list is only saved when the object happens to be finalized by the garbage collector. Recently opened files can therefore be lost between sessions. Any change to the list, whether an entry is added or removed, should be saved reliably right away.

Today `RecentlyUsedFiles` loads its entries in the constructor and calls `Store()` only from a finalizer. The comment there already admits the problem. The finalizer runs only when the object is collected, and it may not run at all, for example at process shutdown. Depending on finalization for file I/O is also fragile, because other objects the store relies on may already be finalized. I could try to hook application exit or implement `IDisposable`, but that adds lifetime plumbing, and it still loses data on a crash. Writing through on every mutation is simpler, and the list is small.

So I drop the finalizer. I call `Store()` at the end of the add path, after `SortAndTruncate()` so the truncated list is what gets written, and again in `RemoveEntry`. `RemoveEntry` uses `First`, so a path with no match throws before anything is stored, and that behaviour stays as it is. Other mutators of `_innerCollection`, if any exist, still need a look. A test should add and remove entries, build a new instance that calls `Load()` without waiting for GC, and check the list round-trips.